The click and context-menu commands in GameHost carry more machinery than they need, and the game-side builders repeat the same setup in several places. Clicking a button wraps the listener call in its own exception handling, even though the engine already logs a listener's exception. A helper exists only to forward to Debug.LogException, and it takes an output writer it never uses. Finding a [ContextMenu] method matches attributes by their type's name instead of by the real type. I want this code simpler, with the same visible behaviour.

Today the click command calls target.onClick.Invoke() inside a try/catch and passes any exception to ReportScriptException. That helper ignores its TextWriter and just calls Debug.LogException. As I understand the engine, a UnityEvent's Invoke already catches a listener's exception and logs it the way Unity's console does. That makes the outer catch redundant. So I call Invoke directly and leave a comment saying where the logging happens. EngineHost.RunFrames(1) still runs after it. The context-menu path is different: it uses reflection, so a throwing method arrives as a TargetInvocationException. There I keep the catch and log e.InnerException ?? e with Debug.LogException directly. With both callers gone, ReportScriptException can go too.

FindContextMenuMethod now walks CustomAttributeData and accepts any attribute whose type is named "ContextMenu" or "ContextMenuAttribute" and whose first constructor argument equals the name. I replace that with GetCustomAttribute<ContextMenu>() and compare menuItem, keeping the zero-parameter rule. This narrows matching to the engine's real ContextMenu type. I should confirm nothing in the project declares a look-alike attribute. If ContextMenu allows several on one method, GetCustomAttribute could throw on such a method, so its AttributeUsage needs a check.

I also drop the null check on each behaviour from FindObjectsOfType. I expect that call to return only live objects. One case needs a look: a context method that destroys another behaviour later in the same loop.

Tests should pin these down. A click whose listener throws still produces a logged exception, and the frame still advances. A throwing context method logs the inner exception, not the reflection wrapper. Methods with parameters or a different menu name are not called. The report line still gives the count with correct pluralisation.